Plot source file data is now typed with the `LogType` enum from `Dorvorio.Models.WellLogs`, not `LogFileType`. The wellpath plot view still checks against the old enum, so it is out of step. Lithology sources must still count as having content and must not show a shared unit fraction in the header.

Where a source's selection is set, `_hasContent` is true when `source.FileData.Type` equals `LogFileType.Lithology`, when the items have content, or when `PlotUtility.HasSinglePlotItem` holds for the item type. A second block computes `showFraction`, which is false for lithology and for `PlotItemType.RatioElement` sources. Both compare `FileData.Type` with `LogFileType`. Elsewhere that property is now matched against `LogType` values such as `LogType.Xrf` and `LogType.QemScan`. So these two comparisons no longer line up with the type, and the lithology special case has to point at `LogType.Lithology` to keep working.

I write the fully qualified `Dorvorio.Models.WellLogs.LogType.Lithology` here instead of adding a using. The short name `LogType` probably clashes with something already visible in this namespace, and I still need to check that. The logic stays the same: it is the same two conditions with the same ratio exclusion. A test should pin down two cases. First, a lithology source with an empty selection still counts as having content. Second, lithology and ratio sources hide the header fraction while other sources keep it. Any other `LogFileType` references in the project need a look as well.